A task's progress timer always advances against the task's base required time, so any adjustment to how long a task actually takes never shows up: tasks complete at the unadjusted time. Progress should follow the adjusted duration, so completion matches what the player is told.

Right now the update step for an in-progress task adds deltaTime divided by totalTimeRequired to progressPercent. It marks the task Complete once that reaches 1 or becomes positive infinity. Because the divisor is the raw total, whatever the task's effective duration reflects, probably a speed-up or other modifier, has no effect on when it finishes. I want to divide by effectiveTimeRequired instead and leave the rest of the step alone. I could scale deltaTime by a multiplier at this call site instead, but that would put the adjustment in a second place. Dividing by the effective duration keeps a single definition of how long the task takes, and the class summary can say exactly that.

The zero case still needs care. If the effective time comes out as zero, the division gives infinity and the existing check finishes the task on the first update, as it does today for a zero total. I will update the comment and the summary to name the effective time. A test should pin two things. A task whose effective time differs from its total completes after the effective duration, not the total. A zero effective time still completes on the first update.